CommonApi builds its request packets under class names that no longer line up with the packet classes they are supposed to construct. In this file, the calls that fetch the random character list, create a PvP room, fetch the challenge dungeon clear list and fetch PvP count results all name request classes under the old names. The wanted outcome is for these calls to construct the packet classes they are meant to, so the code compiles again and the requests are sent.

Each of these helpers in this part of CommonApi hands NetManager.inst.ExchangePacket a response type and a freshly constructed request object. The response side already uses the right names, such as RandomCharaListGetResponsePacket, PvpMakeRoomResponsePacket, ChallengeDungeonClearListResponsePacket and PvpCountResultResponse. The request side still names RandomCharaListGetRequestPacket, PvpMakeRoomRequestPacket, ChallengeDungeonClearListRequestPacket and PvpCountResultRequestPacket. The request classes probably go by the shorter "...Request" names now, since other CommonApi partials make the same switch for PvpMakeRoom, ChallengeDungeonClearList, the WvW calls and the defense calls. I only change the class being instantiated. Argument lists, callbacks and the comment saying the PvP room rule is always CHALLENGE all stay as they are.

I am not adding aliases or wrapper classes under the old names. That would hide the mismatch and spread it further. The other partials apply the rename without a shim too, and some of them go the other way on spelling, such as MyRoomReceiveCreateItemRequestpacket and ReliefSetingsRequestPacket. So I will check that every renamed class really exists under the exact spelling I use, and check the constructor overloads for PvpMakeRoomRequest, which is called with several different argument lists, and ChallengeDungeonClearListRequest, which is called both with and without arguments. The real test here is a clean compile. A smoke call of each endpoint would then confirm that the request still goes out.